The project fails to compile because the two partial parts of TPSectionFit in this file define the class a second time; MeldeRix.cs already supplies it. The build should take TPSectionFit from one place only, so the assembly compiles cleanly. The copy should stay available for reference.

This file declares TPSectionFit twice in the MeldeRix namespace. The first partial block implements IDisposable and holds the private protected readonly SectionFitNative m_native. The second partial block contains the disposal code that ends with System.GC.SuppressFinalize. The build already takes this class from MeldeRix.cs, so these copies probably cause duplicate-member errors. The MeldeRix.detail section between them is separate, and I keep it compiled.

I could delete the blocks, but I'd rather fence both of them behind a preprocessor symbol, MELDERIX_REPEAT. A comment on each fence names the source the build uses. The same convention is being applied to TPSlice and the handle and renderer types in the other files, so this keeps them consistent. Both blocks have to be fenced together. If only one is fenced, a stray partial still clashes. A build without the symbol should compile, and TPSectionFit should still behave as MeldeRix.cs defines it.